ReportCommand's file imports a number of namespaces that nothing in it uses, such as the online-report and download views, the window factory, the Extend helpers and the tool service. These stale imports hide what the class really depends on. They also keep it tied to parts of MainReport that are being reorganized. The file should import only what it actually uses, and its behavior should stay exactly the same.

The namespace block opens with a long block of usings. Several point at namespaces that ReportCommand no longer touches: Report.Model.Interface.Report, Report.Model.Interface.Setting, Report.MainReport.Extend and Extend.Windows, View.Download, View.OnlineReport, WindowFactory, and Report.Bll.ToolService. Leftover imports like these make the class look coupled to windows and services it doesn't call. If any of those namespaces get moved or emptied during the wider cleanup of the other MainReport files, they also risk build errors. Other files in this pass get the same treatment, so this is one consistent sweep.

I'm only dropping directives and leaving every type reference alone, so nothing can change at runtime. The one risk is an extension method or type that resolves only through one of these namespaces. Before finalizing I'll check each one against the class body. I'll also watch for ambiguous type names that an import was quietly resolving. A clean build is the real test, and the existing command paths should behave the same afterward.